When a command is queued to start after a short delay on Timer3 or Timer4, it should launch exactly once, without freezing the window. The cursor should return to normal afterwards, even when no command is set. Today this delayed launch probably does not happen as intended.

As far as I can tell, nothing in this partial Form1 handles the Tick of Timer3 or Timer4. The command waits in execStr, and the caller probably sets a wait cursor and enables one of the timers. Without a handler, the program never starts, the timer keeps firing, and the cursor may stay busy. I still need to check where execStr is set and where these timers are enabled. I also need to confirm that no other part of Form1 already handles their Tick, because a second handler would run the command twice.

Both timers do the same job, so one handler with "Handles Timer3.Tick, Timer4.Tick" is enough. It switches off whichever timer fired through sender.Enabled, which keeps each launch to one run. Shell runs with wait set to False so the UI is not blocked. An empty execStr only restores the arrow cursor. With On Error Resume Next, a Shell that fails still reaches the line that resets the cursor. A test should check that each timer launches the command once and is then disabled, that an empty command launches nothing, and that the cursor ends as an arrow in every case.